In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour overlay at all. That edge is PLmn for mode 22 and MnTK for mode 23. Every other close is painted red below the band, gold inside it, or blue at or above its upper edge. These bars look like gaps on the chart, and since band edges are built from price levels, exact ties are not rare. Such a close should count as inside the band and be painted gold, as long as it is still below the upper edge. The same should hold in every copy of this indicator.

Mode 22 builds its overlay from three pairs of formulas, one for up closes and one for down closes in each pair. AA5 and AA6 fire when CLOSE is below PLmn. AA7 and AA8 fire when CLOSE is at or above PLmx. AA9 and AA10 fire only when CLOSE is strictly greater than PLmn and strictly less than PLmx. Mode 23 repeats this with MnTK and MxTK in AA11 through AA16. The comments even state the result: a close equal to the lower bound matches none of the tests and is left undrawn.

The cause is the strict greater-than on the lower side of the gold test. Red uses strictly-less-than PLmn, so CLOSE equal to PLmn falls through both tests. The upper edge has no such hole, because blue's test is at-or-above and gold's is strictly below. The fix is to make the gold test inclusive on its lower side, CLOSE >= PLmn (and >= MnTK). The three zones then become the half-open ranges below the lower edge, from the lower edge up to but not including the upper edge, and at or above the upper edge. That covers every close exactly once.

Widening the red test to at-or-below the lower edge would also close the gap, but it paints the tie as outside the band. The wanted behaviour is gold. It also keeps the two edges treated the same way, with each edge belonging to the zone above it. Another option is to restructure the formulas into one nested IF chain so that a fallthrough is impossible. That is a larger rewrite of independent per-colour series that each carry their own attributes, and it isn't needed for a one-operator boundary fix.

Edge cases need care. When the lower and upper edges are equal, as when Tenkan equals Kijun, the gold range is empty. A close on that value still goes to blue through the at-or-above test, and gold's strictly-below-upper test keeps it from being painted twice. The lower and upper names suggest the lower value never exceeds the upper one. If an inverted band were possible, the gold range would simply be empty and the red and blue tests could overlap, but that is already true today and this fix doesn't touch it. I'm probably assuming min and max semantics here, so it's worth confirming how PLmn/PLmx and MnTK/MxTK are computed. Up and down closes are still split by Closeup and CloseDn, so only one of AA9 or AA10 (AA15 or AA16) fires for a given bar.

The same indicator exists in several files with different formatting. Each has the same strict comparison and the same comment claiming the tie is left unpainted. All four gold formulas in each copy need the inclusive lower bound, and the comments must be rewritten to say a close on the lower edge, below the upper edge, is gold. Otherwise they would describe the old gap. I should search the project for any further copies besides the ones I know of.

A test should feed bars where the close equals PLmn exactly, on both an up bar and a down bar, and check that the gold series carries STOCK while the red series is NaN. It should check that a close equal to PLmx still lands only in blue. It should check that with equal lower and upper edges, a close on that value is blue and not gold. The same cases apply to mode 23 with MnTK and MxTK.